The instance pool's GetInstance method and the instance-selection code beside it are hard to read because of two local names. A boolean is called incWasPresent, but what it records is whether this call claimed a slot in InstancesStartingClaimedCount and so must release that claim later. A local is spelled instanceFreeWithMatchingDocument_UnmodifyedSinceOpen, with "Unmodifyed" misspelled. Both names should say plainly what they hold and be spelled correctly, so that the claim-and-release logic and the document-matching logic are easier to follow and keep correct. Behaviour must not change. This is part of a wider cleanup of names and literals across the server.

In GetInstance, the code takes the queueing lock and, inside a try, may start createInstanceThread. It then increments InstancesStartingClaimedCount and sets incWasPresent to true. The catch swallows any exception. Further down, a comment explains that the claim is released only if it was actually added, and the decrement under the instances lock is guarded by that flag. So the flag means "this call holds a claim", and its name should say that. incWasPresent reads like "an include was present", which hides the increment/decrement pairing the comment is protecting. I'll name it claimed, which matches the comment's word "claim".

In the selection routine, instanceFreeWithMatchingDocument_UnmodifyedSinceOpen sits next to instanceFreeWithOtherDocument and instanceFreeWithNoDocument. I'll keep that naming pattern and fix only the spelling, to UnmodifiedSinceOpen. A bigger restructure, such as pulling the matching into a helper, is not worth the risk in locked, exception-swallowing code. The goal is readability with identical behaviour.

Every use of each local has to move in step. For the document local, that means the declaration, the null/Terminating test inside the loop, the assignment in the else branch after the FileInfo write-time check, and the final preference chain that picks a matching document first, then no document, then another document. For the flag, it means the declaration, the assignment after the increment, and the guard before the decrement. Both are locals, so nothing outside the method depends on them. The compiler will catch any spot I miss.

No new test is strictly needed, since semantics don't change. Still, a test worth having would check that a failed claim (an exception before the increment) never decrements InstancesStartingClaimedCount, and that a successful one returns it to its starting value. The pool should also still prefer a free instance whose matching document is unmodified over one with no document.